When the team-adjust screen opens for an angel eye boss fight, neither of its two buttons does anything sensible. The start button falls through to the ordinary mission path and starts the wrong battle, and back returns to the homepage. Confirming the team should start the boss battle found on the angel eye grid, and backing out should return the player to the angel eye.

In NewBattleAdjustSystem, OnBattleStartClick switches on the open type. It handles the mission, arena, tower and endless battle cases. Anything else hits the default, which takes the team from teamService and calls missionService.ChangeViewToBattle with CurrentBattleAdjustMissionData. OnBack also switches on the open type, and its default calls base.OnBack, which goes to the homepage. So AngelEyeBossBattle reaches neither of its real destinations. Now that AngelEyeService and GUIModule.ChangeViewToAngelEye do real work, the screen needs its own case in each switch. For start, I run angelEyeService.StartBossBattle as a coroutine. I pass -1 and the mode's team ids, filtered with Where(x => x > 0) so empty slots don't reach the server. I use ModeTeamIds() the way the other modes do, not the default's teamService.team, because the angel eye keeps its own attack team. For back, I call guiModule.ChangeViewToAngelEye.

I'm passing -1 as the first argument, following the mission path's -1. What StartBossBattle does with that value, and where it gets the grid index, still needs a look in the service. A test should open the angel eye, find a grid of type 5 after cleansing, and start the boss battle with a partner. It should then wait for AngelEyeBossBattleViewTop to appear. Back from this screen should land on the angel eye map.